The flight specification source file in SelnoTix.Domain.ASFlight.FlightSpecification carries several using directives that nothing in it appears to need. These include the old ASFlight namespaces, a telemetry helper, navigation data-management interfaces and the rule engine. They add noise and can cause naming ambiguity. They also suggest dependencies the file does not have. The directives should be pruned to what the file actually uses, with behaviour unchanged.

The file opens with a long block of usings that mixes the current SelnoTix.Domain namespaces with leftovers: ASFlight.Entity, ASFlight.Entity.FlightLoad, ASFlight.FlightSpecification, ASInterfaces.Utilities.TelemetryHelper, SelnoTix.NavigationDatabase.Interfaces.Data_Management_Interfaces and SelnoTix.Domain.ASRuleEngine. The legacy ASFlight.Entity.FlightLoad sits beside SelnoTix.Domain.ASFlight.Entity.FlightLoad, so a short type name found in both would be reported as ambiguous. I plan to drop those six directives and keep the rest as they are. The rest includes ASInterfaces.UserInterfaces, which the code still relies on; nearby code refers to IUser by its fully qualified global name. Deleting only unused imports is safer than renaming or moving types.

Before removing each one, I still need to check the file body for any unqualified type from these namespaces, for example a telemetry call or a rule-engine type. Extension methods need particular care, because the compiler only reports their loss when it can no longer resolve the call. The real test is that the project compiles without new ambiguity or missing-type errors. The existing flight-specification tests should then pass unchanged, since runtime behaviour does not change.